Several local names in the app are cryptic and make the code harder to read than it needs to be. In the Today page, the break-log colour callback uses `r2` for a row index, and the status text holds the next rest kind in `what`. Nearby code in the engine and the breaks page has the same problem. Rename these to say what they hold. Behaviour must not change.

In the Today page, the log colouring lambda takes `(r2, c)`. It looks up `rows[r2].Outcome` to choose `Kit.Good`, `Kit.Watch` or `Kit.Dim` for column 2. I'll name the parameter `row`; `r2` did not need to avoid the `r` in the Select lambda above it, since the two lambdas are siblings. The status builder copies `e.RestKind` into `what`. The comment right above explains that a negative value means no short or long break is scheduled. So `rest` is the honest name. It is used to index `Kind.Lower` and is compared against 1 to decide whether to add the "after N short breaks" note when `Profile.Breaks[2]` is on. I'm only renaming, so every comparison and index stays exactly as it is.

The same cleanup applies elsewhere. The engine's `RestKind` getter uses `on0`/`on1`, which become `shortOn`/`longOn`. The private `Log_` helper becomes `LogStopped`, and its one call site moves with it. In BreaksPage, `look` collides in meaning with `looks` and with the Look pills, so it becomes `body`. None of this should change output. The useful check is that the project still builds and the existing tests still pass. The status line and the break-log colours should also come out exactly as before.